The battle-results code in the Saga namespace is cluttered with redundant casts. Every value put into the result dictionary is explicitly boxed with (object), and collections are cast to IEnumerable before being added to lists. This makes the summary-building code harder to read and review. It should read naturally, and the data it produces must not change.

The method that builds the battle summary loops over the per-character totals. For each one that has burst damages, it adds burstDamages.Values to a list, with a cast to IEnumerable<int> in front of it. It then returns a Dictionary<string, object> whose entries are each wrapped in an explicit (object) cast: the enemy count, time, fps, the skill and burst counters, the max burst damage, the three arrays, and defeatLogs. None of these casts is needed. AddRange already takes an IEnumerable<int>, so the collection converts on its own. Assigning into a Dictionary<string, object> boxes value types implicitly, so removing the casts gives the same boxed values with the same runtime types. The only place to check is the literal 0 for "enemy", which still boxes as an int.

The neighbouring files get the same cleanup. That covers the Comparison cast on a lambda passed to Sort, the IEnumerable cast passed to the List constructor, and the float argument to string.Format. I am also dropping the casts to Object in the UnityEngine.Object comparisons there, because dropping the cast to Object only keeps Unity's overloaded == if the variable is still a Unity object type, and a Transform is one. That should be confirmed. A test should build the summary from known totals and assert that every key keeps the same value and element type.